When the backend is served under a path prefix rather than at the server root, the client's API calls miss it. Auth checks, registration, login, toggling a deadline, and the admin and main screens all hit the wrong URLs and fail. Every API request should resolve under whatever base address the client is configured with, prefix included. Separately, these calls leave HTTP responses and parsed JSON documents undisposed, which can tie up connections and pooled memory over a long session. That should be cleaned up too.

Right now each call builds its request from a string like "/api/auth/check-isu?..." or "/api/deadlines/{id}/toggle" and passes it to the shared Http client. With a leading slash, .NET treats the string as root-relative. If BaseAddress carries a path segment, that segment is discarded and the request goes to the host root. That is the root cause. The fix is to drop the leading slash so "api/..." resolves relative to BaseAddress. This only works if BaseAddress ends with a trailing slash. Otherwise its last segment is replaced as well. I still need to check where the client's BaseAddress is configured and make sure it has one.

The view models use the same pattern through SendAsync. So AdminDashboardViewModel (subjects and deadlines) and MainViewModel (deadlines) need the same edit, or the admin and main screens stay broken while auth works. I'm not adding a URL-building helper. Fixing the literals keeps each call readable and matches how the code is written now.

While I'm in this service, I'll declare each HttpResponseMessage and each JsonDocument with using. JsonDocument rents pooled buffers, and an undisposed response can hold its connection. The values I return are plain bools, DateTimes and strings copied out first, so disposing at the end of scope is fine. Whether the responses returned from SendAsync in the view models are disposed is worth a separate look.

A test should set BaseAddress with a path prefix, use a stub handler, and assert the full request URI for check-isu, register, login and toggle. It should also confirm that an ISU value containing '&' or spaces stays escaped inside the query.